The declaration view keeps a visual total of the top-level, non-removed ingredient rows. The matching actual totals (stored value, non-water hydrated and non-water) are the divisors that scale visual values to 100. There is no single place that recomputes them from those same rows. They need to follow the row set so the scaling stays consistent.

Today `CurrentVisualTotal` is computed from `ListOfIngredientDetailRows`, filtered to rows with no `ParentHierarchicalKey` and `Remove == false`. It sums `VisualValue` and rounds to 4 decimals. Setting it raises notifications for `CurrentTotalToken`, `WarningImageIsVisible` and itself. `CurrentActualTotal`, `CurrentActualTotalForNonWaterHydrated` and `CurrentActualTotalForNonWater` have no matching helper next to it. I want one protected method that applies exactly the same filter and sums `Value`, `NonWaterHydratedValue` and `NonWaterValue`. That way the divisors can never be taken over a different row set than the visual total. I materialise the filtered rows once rather than enumerating three times. I leave these sums unrounded because they are divisors. The `WarningImageIsVisible` notification also needs to be raised by its literal name, since `nameof` probably no longer resolves it here, and the string has to match the property exactly.

Child rows and removed rows must be excluded. An empty set gives totals of 0, so whatever divides by them still needs a look for zero handling. I also need to check which callers should invoke the new method alongside the visual-total calculation. A test should use nested and removed rows and assert that each actual total equals the sum over the kept top-level rows only.